Opening a LAN instrument's web page sends the address to the LXI web browser, but if that browser window is not already open, nothing visible happens. Asking for the page should also bring the LXI web browser window up, so the user actually sees the instrument's page.

Today RequestOpenLxiWebpage takes the host of the selected device from GetSelectedDeviceHost. When the host is not null, it calls LxiWebBrowserWindowService.NavigateTo with "http://" plus the host. Nothing in that path shows the tool window. If the window is closed, the page is loaded into a browser nobody can see. The "View.LxiWebBrowser" command already shows that window. I plan to raise that command through the command bar manager, which I look up from ServiceManager under SCommandBarManager, and then navigate. Going through the command means the window is created and shown the same way as from the menu, and I don't duplicate tool-window code here.

There are two edge cases. If the manager is not registered, the as-cast gives null, so I skip the raise and still navigate, which is the current behaviour. With no host, nothing happens at all. A test should open the page for a selected LAN device with the window closed and check that the window is then shown and has navigated to the instrument's address.